The circular graph has three display bugs. The top y-axis label is drawn above the view and can't be seen. The 240° marker sits in the wrong horizontal spot. Once the marker scrolls out of range, it never comes back. All three should display correctly while scrolling.

Three separate problems. In the y-axis loop, yPoint is incremental * i minus 2. For i = 0 that gives a baseline of -2, so DrawText puts the whole label above the top edge. I'll clamp the baseline to at least _textSize, so the first label sits one text height down and the other rows keep their small offset. CalculateX divides degree by (left + right), which is not a position within the window at all. The correct mapping is (degree - left) / (right - left) * Width. With centre 278 the window is 218..338, so 240 should land 22/120 of the way across.

The marker problem is in the positioning method. When 240 leaves centre ±60, it calls RemoveView(_currentPoint), but nothing ever adds the view back. I'll re-add it once 240 is back in range, guarded on _currentPoint.Parent being null so it isn't added twice. Tests should pin the marker x for a known centre, check it disappears out of range, and check it reappears after scrolling back.